When a property in the string editor cannot be converted from text, only the outer widget is marked read-protected, so the inner text box still takes edits. The editor also uses an odd layout preset and does not fill its slot like the other property editors.

Today the string editor finds its "stringeditor" TextEdit and makes it visible. It fills in the text and sets the box's content rectangle from LayoutRectangle.Preset.Layout1. It then asks the TypeConverter for pi.PropertyType whether it can convert from String and sets this.ReadProtect from the answer. The protection stops at the container. The TextEdit itself is never told, so the user can still type into it and produce a value that can't be written back. I'll copy the computed flag to tedit.ReadProtect right after setting this.ReadProtect. I could instead hook ReadProtectionChanged on the container. But the setter only fires when the value changes, so a fresh editor that starts unprotected could get out of step. Assigning the flag directly is simpler and always correct.

The sibling editors (check box, dropdown, combo, tabs) are all moving to LayoutRectangle.Preset.Full. I'll use the same preset here so the text box fills its slot in the same way. A test should bind to a property whose converter rejects strings and check that the inner TextEdit reports ReadProtect. It should also check that a convertible property leaves the TextEdit editable.